The time span picker has two problems. When a duration reaches 24 hours or more, the hours field shows only the hours within the day and drops the full days, so 26 hours shows as 2. Editing that field also works against the wrong base. Separately, each time the control is loaded again (for example after being removed from and re-added to the visual tree), its editable parts are rebuilt from scratch. The picker should show and edit total hours, and it should keep its parts across reloads.

The Loaded handler in TimeSpanPicker builds a new ObservableCollection of parts on every load, wraps it in a default collection view and assigns it to PartsEditBox.Parts. Loaded can fire more than once for a control that is unloaded and reloaded. Each time, it throws away the existing view and any state tied to it. I'll keep the view in a field the first time it is built. On later loads I'll just reassign that cached view and return early. That is simpler than building the parts in the constructor, because the handler already depends on _timeSpanObject being ready. It also keeps the existing logic intact.

LongHourPart is meant to show hours without wrapping at a day, but it uses TimeSpan.Hours, which is only the 0–23 component. Both OnDataValueChanged and the absolute branch of OnDisplayValueChanged need to use the truncated TotalHours. Otherwise setting an absolute value such as 30 on a 1-day-2-hour span subtracts 2 instead of 26. Casting TotalHours to int truncates toward zero, which matches how Hours behaves for the within-day part, including negative spans. Tests should check that a 26-hour span displays 26, and that typing an absolute hour value yields exactly that many total hours while minutes, seconds and milliseconds stay as they were. They should also check that reloading the control keeps the same Parts instance.